The default buy and sell conditions for a new trade system are built by two near-identical blocks in AddDefaultConditions. They differ only in direction, comparison operator and threshold. The duplication makes the defaults tedious to read, and it is easy to change one side and forget the other. I want the defaults expressed compactly, with the same RSI buy-below-30 and sell-above-70 behaviour as today.

Right now AddDefaultConditions builds one TradeCondition for buying and another for selling, setting the same six properties each time. Both use AndOrOr "And", IndicatorName "RSI" and Period 14. Only BuyOrSell, GreaterOrLess and ThresholdValueOrIndicator vary: "Buy", "<", "30" on one side and "Sell", ">", "70" on the other. That copy-paste is the whole problem. If someone later changes the period or indicator, they have to edit two places.

I'll pull the construction into a small private static helper that takes the three varying values and returns a populated TradeCondition. AddDefaultConditions then becomes two calls, one to AddBuyCondition and one to AddSellCondition. I considered a fully general factory that takes the indicator and period too. Nothing else needs it yet, so I'll keep the helper RSI-specific and scoped to this class.

Behaviour must stay identical, so the point to check is that each property ends up with the same value as before. A test should build a trade system through this path and assert that the buy condition is "Buy" and "<" "30" and the sell condition is "Sell" and ">" "70", both RSI with period 14 and "And". Nothing outside this method should need to change.